When a survivor looks for a new spot and no other spot qualifies (can be moved into, is a save spot, and is not the current one), picking a random spot throws an exception. It should instead report that there is no spot available, so callers can handle it and play is not disrupted.

The method gathers entities with SurvivorSpot, SurvivorCanMoveInSpot and SaveSurvivorSpot. It keeps those that have isSurvivorCanMoveInSpot and isSaveSurvivorSpot set and whose id differs from currentSurvivorSpotId. It then calls ElementAt with a random index from randomNumberService.GetRandomInteger(0, Count). When the filtered list is empty, Count is 0, and the comment itself admits ElementAt throws. This is easy to reach: a map with only one qualifying spot, or one where the survivor already stands on the only save spot, hits it.

The fix is to return null when the list is empty, before the random number is drawn. I prefer this to catching the exception or falling back to the current spot, because the comment says a different spot is always intended. The method already returns a CoreEntity, so null is the natural way to say "none". Callers probably dereference the result, and each one needs a look to add a null check. A test should build a context where the only candidate is the current spot and assert that the result is null with no exception. It should also confirm that the random service is not called in that case.